In SPCommon.Menu, two list-setup routines name their field variables badly. One spells "column" as "coloumn". The other creates a role-ID column but calls the variable "usercoloumn", as if it held a user ID. Readers take it to be the user field. The variables should be named for what they hold, with no change in behaviour.

Both routines get a list by GUID and turn on OnQuickLaunch. The first creates a text field named struser_id and stores it in usercoloumn. The second creates a text field named strrole_id and also stores it in usercoloumn. Each then adds the field to the list and sets Hidden to false. The misspelling is easy to catch. The wrong meaning is worse, because someone reading the role routine would believe it adds a user column. I'll call the first usercolumn and the second rolecolumn. That matches the existing navigation_idcolumn pattern instead of inventing a new naming style. These are locals, so nothing outside the methods depends on their names.

This is a rename only. Field creation, the field-name arguments and the order of calls all stay as they are. So does setting Hidden after Add with no SPField.Update. That behaviour is worth a separate look, but it doesn't belong here. Other files have the same kind of mislabelled locals, such as fieldwf_id for a close ID, arr_wf_id for role names, and sListName holding a list, and I'll rename those as well. Tests only need to confirm that it compiles and that the columns created are unchanged.